Several places in the oscillation-test view model borrow the `SAFETY_MARGIN` constant even though they have nothing to do with a safety margin. These are the direction digit in the stopping-time word, the fallback time when a scaled time goes negative, the pause after writing gains, and the ×10 unit scale on the torque limit. If anyone tunes the safety margin, all of these would silently change and the drive would get wrong values. These spots should keep their current value of 10 no matter what the safety margin is later set to, and the doc comments should stop tying them to it.

Right now `UpdateStopTimeForAdjust` builds its word as 1000000 + `DirectionIndex`*`SAFETY_MARGIN` + 2. The time-scaling helper falls back to `SAFETY_MARGIN` when the cast result is negative. The gain-update path sleeps for `SAFETY_MARGIN` milliseconds. `ChangeMaxTorque` writes `temp1 * SAFETY_MARGIN` to the device. The doc comment on `UpdateStopTimeForAdjust` gives the example "DirectionIndex 2 with SAFETY_MARGIN 10 writes 1000022", so the constant is 10 today and every one of these paths produces the right numbers. The trouble is only that the link is accidental.

These four uses mean four different things. In the stopping-time word, 10 is a decimal place that puts the direction digit in the tens position. In `ChangeMaxTorque`, it is the device's unit scale, applied when the device is given that value times `SAFETY_MARGIN`, which is separate from the "peak*10" step in that method's comment. In the sleep, it is a settle delay for the drive. In the scaling helper, it is an arbitrary small positive time. None of these should follow a tolerance value. If someone raised `SAFETY_MARGIN` to 20, the direction digit would land in the wrong place and the torque limit would double.

I could add a separate named constant for each meaning. Instead, I write the literal 10 at each site. The surrounding code already uses bare literals for the same encoding, such as 1000000, 2, 3, 120 and 0.1. The doc comments next to each site already explain what the number means. Each value is used in only one place, so one more constant per meaning adds little. I also rewrite the comments that mention `SAFETY_MARGIN` so they state 10 directly and don't point readers back to the constant. Where `SAFETY_MARGIN` is still defined and used elsewhere in the file probably stays as it is, but that still needs a look so I don't leave a dead constant behind.

Behaviour must stay exactly the same, and that holds only if `SAFETY_MARGIN` really is 10. I'll confirm its definition before editing rather than trust the comment. In the scaling helper, the negative fallback now sets `scaled` to 10. If `time` was also 10, the following `scaled == time` check still applies as before. In `ChangeMaxTorque`, `temp1 * 10` stays an integer product with the same range as before. The sleep stays at 10 ms.

Tests should pin down the values without depending on the constant. `UpdateStopTimeForAdjust` with `DirectionIndex` 2 and a stopping-time text of 1 or less should write 1000022. With text above 1, it should write nothing. `ChangeMaxTorque(15.3)` should hand the device 273 × 10 when 273 is under the motor cap. A scaling call that produces a negative result with `negativeFallback` set should yield the fallback path's value. Ideally, a check would also confirm that changing `SAFETY_MARGIN` no longer moves any of these outputs.